The trackback spam test brings up its own copy of the site with a small spam service that lives inside the test process, and then edits the running copy's web.config to switch the spam check on. This works for that one class only. It starts a second site and depends on an exact text match inside the config. Other tests that need the spam check, such as reporting a comment as spam and then seeing a later copy held, cannot use it. The wanted outcome is a test site that always runs with a spam check, so that trackback spam tests use the ordinary trackback site.

Right now TrackbackSpamTests uses its own fixture, SpamCheckedSite, which derives from TrackbackTests.TrackbackSite. To find a port, it opens a TcpListener on loopback port 0, reads the port it got and closes it. It then starts an HttpListener on that port and calls Start(). After that it rewrites RunFolder/site/web.config: it swaps the disabled "Default" spamProtector for an Akismet provider with key "test" and adds an AkismetServiceUrl appSetting. The listener's Answer method sends "valid" for verify-key, "true" when the posted body contains "casino", and "false" otherwise. Its Dispose hides the base Dispose with `new`, then closes the listener.

This design has several weak points. The port is released before the HttpListener takes it, so another process can grab it in between. The config edit is a plain string Replace that depends on exact newlines and indentation. If that text ever shifts, nothing fails at the edit, and the site probably just runs with the spam check off. The edit also happens after Start(), so it depends on the site picking up the changed web.config. And because the service exists only inside this fixture, other fixtures cannot share it. The comment test now wants a report to reach the spam service and a later comment with the same text to be held, which needs a service that keeps state between requests.

So the service should start with the site itself, through the script that launches it, and the site's config should probably enable the Akismet provider from the beginning. TrackbackSpamTests can then take IClassFixture<TrackbackTests.TrackbackSite> directly, and its constructor can just store the site. I could move the in-process listener into the shared TrackbackSite, but that would keep both the config rewriting and the port race, and it still would not help fixtures built on other site classes. With one external service, every fixture sees the same behaviour.

There are some edge cases. With the check always on, no other test may post text containing "casino" unless it expects that post to be held. Because reports now change what the service does with later posts, tests should keep their texts unique, for example by using site.Key. The service also has to answer verify-key, or the provider may refuse to work at all. Once the listener code is gone, System.Net, System.Net.Sockets and System.Text are no longer used and can go. The class comment should say that the site checks with the service that the startup script brings up.

The tests themselves stay the same in intent. A trackback whose text contains "casino" must stay hidden, and a clean trackback must still show. Both should now run against the shared trackback site, with no change to its config.